When no network manager is present, as in a single-player or in-process start, leaving the game-over summary fails. The fade-out tries to stop a client that does not exist. Leaving should instead return the player to the Main scene. The summary screen also needs to show the life that just ended and keep the best score across runs.

After the panel scales down, the OnComplete of the black fade on BackgroundImage calls NetworkManagerController.Instance.StopClient(). That call assumes a network manager always exists. When the summary runs without one, Instance is null, the callback throws, and the player is stuck on a black screen. I will guard the call with Unity's implicit bool check on Instance. When the instance is missing, I will load "Main" asynchronously with SceneManager.LoadSceneAsync. That mirrors where stopping the client probably leads, and it avoids inventing a fake manager just for this path.

The summary logic (Start, the best-score record in PlayerPrefs, the countdown coroutine) goes in a second file. So RewardManager becomes partial here. The scene builder also needs the new rows and texts wired up. The existing single-game test now has to wait out the countdown before clicking OnOK. A test should pin down that disconnecting from a single game leaves the summary and lands in Main.